In the stand table view, a species class row (for example "Pine Volume AFTER_TREATMENT") should show an empty cell for any period whose phase has no stand, such as the period after treatment when no thinning has happened. Today that case is not handled: the empty value goes to a column named after the whole property, but species class data has per-class columns instead. The wanted outcome is that those class cells come out empty, like any other missing value.

When the property owner is null, when reading the value throws, or when the value is null, the code writes DBNull.Value to r[this.FullName]. That works for ordinary properties. For species class data, though, AddColumnHeader does not add one column named FullName. It adds one column per species class, named the class name plus a space plus _name. So writing to FullName targets a column that probably isn't in the table, and the DataRow indexer most likely throws. The new ThreadException hook would then show that in the error dialog instead of the row simply being blank. My fix is to send all three empty-value paths through a small helper. When _property.DeclaringType is not SpeciesClassData, it keeps the old FullName write. When it is, it gets the SpeciesClassControlTable from the default DECIDUOUS control category of the project and clears each of its NumGroups class columns, building each column name the same way. I look the table up that way because the class columns probably come from that same table in AddColumnHeader, which I still need to confirm. Reusing that source keeps the names matched. Guessing at the columns from the row would not.

The test should set up species class columns for AFTER_TREATMENT and BEFORE_TREATMENT next to a thinning column. With no thinning, the after-treatment row should show one empty period. After two thinnings, the before-treatment row should have a value only in the first thinning's period and an empty cell in the second.